The `Permissions` enum has grown names in several styles: `Panel_Delete`, `PanelView`, `PanelUpdate`, `EditSite`, `SiteView`, `ViewHolidayUserGroup`, and others. Reading or adding permission checks means guessing which form a given permission uses, and near-duplicate spellings make mistakes likely. We want every permission to follow one naming convention: action first, then the object. Every controller and service that filters by permission should use the unified names, including the Schlage server endpoints that check panel deletion. Access behaviour must not change. A session that could see or act on a panel, site, door or holiday group before should get exactly the same results afterwards.

In this Schlage server controller, four queries narrow results with `FilterActorByPermission(session, Permissions.Panel_Delete)`. The first loads the panels the session may delete, excluding soft-deleted panels and panels whose site is deleted. That list then feeds a query over `SchlageDevices`. The second checks that a gateway exists for a device's long serial number and returns a not-found error for `serialNumber` when none is visible. The third and fourth look up a single `SchlageGateway` by long or short serial number. One of those two then pages the `SchlageLocks` whose `ParentPanelId` matches the gateway, ordered by Name. The permission name is the only problem here. It uses object-then-verb with an underscore. Elsewhere the convention is moving to verb-then-plural-object, for example `View_Panels`, `Edit_Sites`, `View_Doors` and `Delete_User_Holiday_Groups`.

I am renaming the enum member rather than adding an alias and leaving old call sites alone. Two names for one flag would keep exactly the confusion this work is meant to remove. A hard rename also lets the compiler find every stale use across the solution, including the sibling Schlage controller and `EngageLink`. I will switch each reference to `Permissions.Delete_Panels` and leave the query shapes, ordering and not-found handling untouched. The key thing to confirm is that the renamed enum members keep their numeric values. The permission flags are combined with `|` in places such as `Edit_Sites | Permissions.Write`. They may also be persisted on roles, so a renumbering would silently change who sees what. If any permission names are serialized as strings, for example in stored role data or API payloads, those need a look too.

Beyond a clean build with no remaining references to the old names, a test should pin down unchanged access. A session holding the delete-panel permission should still find a gateway by long or by short serial number. A session without it should still get the not-found response. The panel list should still exclude panels on deleted sites.